The wizard test for a failed server connection only checks that Skip on the retry page reaches the installed page. It never exercises the help link on that page, so a broken port help (title or listed ports) would go unnoticed. Cover that link too.

The test today logs in as mustermann with a wrong setup, expects the single message "Es konnte keine Verbindung zum Server hergestellt werden.", clicks btnDialogSkipStep and expects the "Gratulation" title. The help link llbOpenHelp on that retry page is never followed. To follow it, the helper needs a way to fire a LinkLabel's click and then pump events. Right now it probably only handles buttons and message boxes. I'll use reflection on OnLinkClicked with the first link, because a LinkLabel has no PerformClick. The helper also has to notice the open frmHelpPageSimple, record its title together with the lbLineF text, and close it with btnDialogOK. If it didn't close it, the wizard would stay blocked.

The test should pin down the exact text "Hilfe - Firewalls und TCP-Ports: 47011, 47012, 47013" as the last message, so that a change to the listed ports fails it. Skip must still lead to "Gratulation" afterwards, which proves the help dialog returns control to the retry page. I'm renaming the test to say it covers both.